Tests can only get a fully wired game lord by building the whole duel scene, which also brings in fighters, the registrar, both HP bars and a camera. A test that only wants to check win/lose handling, ads, level progress or unlock notices has to carry all of that. The HP bar helper is also private, so it cannot be used on its own either. Tests should be able to build just the game lord, with its controls, panels, level manager, ads and unlock notice, and just a bar. The full duel scene must stay wired exactly as it is today.

Today the duel scene's build method puts the HeroGameLord together inline. It makes a bare "Controls" GameObject and uses its transform as lord.controls. It adds a JoystickController on a child named "Joystick" and gives it a knob and a skill button. It sets up the win and lose panels, a LevelManager, and an AdsManager with its three unit ids. Last comes the UnlockNotificationSystem, with a panel, a name Text, an icon Image and one "Frost" unlocker. Along the way it fills the registrar's joystick and the scene's winPanel, losePanel and unlocks fields. None of this can be reached without the rest of the scene, and Bar is private, so a test cannot make a single HP bar either.

I want to move the game lord's construction into a public static builder on DuelScene that returns the lord, and make Bar public. The scene method then calls the builder. The alternative is to leave the wiring inline and let tests build the full scene and pick out the lord. That keeps fighters and the registrar running in the background of tests that do not care about them, and it makes failures harder to read.

One snag is the joystick. The registrar needs it, but the builder only returns the lord. I could return a tuple, or store the joystick on the lord, but HeroGameLord only has the controls transform. The simpler route is to put the JoystickController on the "Controls" object itself, so the registrar can get it with lord.controls.GetComponent<JoystickController>(). The joystickContainer stays the joystick's own object, as before. This drops the separate "Joystick" child. Anything that looks that child up by name, or expects the joystick under controls, probably needs a look. The scene's winPanel, losePanel and unlocks fields are then read back from lord.winGame, lord.loseGame and lord.unlockSystem, so they still point at the same kind of objects.

Order matters here, because the scene lists its objects in the order the engine starts them. The builder creates things in nearly the same order as before: controls, panels, level manager, ads, unlock system. The one difference is that the "Controls" object now carries the joystick directly, instead of a plain object with a child under it. The bars are still made before the lord and the camera after it, so the start order should be close to unchanged. I still need to check that nothing depends on the old child object existing. The panels are still created inactive by Panel.

Tests should cover both paths. The builder alone should give a lord whose controls carry a JoystickController with knob and skill button set. The win and lose panels should be inactive. The ads ids should be "banner", "interstitial" and "video", and the unlock system should hold exactly one unlocker. For the full duel scene, the registrar's joystick should be the component on lord.controls, and winPanel, losePanel and unlocks should be the lord's own. Bar should also work when called from a test.